The card test walks the hero manual. Today it only checks that the manual lists the acquired archer by name. It does not check the level that row shows. The manual entry should show the heroes' highest level, so a wrong or missing level goes unnoticed. The test should pin that value down.

Right now the card test opens the hero list from the main window's hero button and presses the manual button. It takes the shown copies of the manual grid's item template and asserts there is exactly one. It checks that the item's name contains the archer's name, then presses its go button and checks the preview window. The row's txtLevel field is never looked at, so the level display could break without failing anything. The manual should show the highest level held for that hero, and the test should say so.

I'll add one assertion that _manual[0].txtLevel.text equals "5", and put "at the heroes' highest level" in the comment. I think 5 is the highest level among the heroes this test has set up, but I should confirm that against the test's setup before relying on it. The text is compared as a plain string, so any formatting around the number would break the check. Other window tests are gaining similar checks of shown values, but this file only needs the single line.